The test suite has no coverage for how saved progress loads at startup or how unlocks are awarded. We need a test that starts from a save with some tournament rank, a lapis total and an unlocked hat already present. It should check that these load correctly. It should also check that the earned unlocks show their popups. Each popup should hold the game paused until the player submits. The save should be updated afterwards. Without such a test, regressions in persistence and unlock awarding would go unnoticed.

I plan a new test class next to the options tests. `Play.Start` can seed prefs, so I seed "NewCharacter?" at 1, "overallLapisCount" at 60, "Acorn Cup[100cc]" at "Gold" and "Cap" at 1. After `Menus.Join`, I read the game data and check three things. The first cup's `LastRank[1]` should be "Gold", `overallLapisCount` should be 60, and the Cap hat should be unlocked. Before anything is awarded, I record which characters and hats are still locked.

To get to the point where unlocks fire, I press submit repeatedly with short waits in between. This is probably needed to advance through the join and selection screens; the exact count is my best guess at the flow. Then I run until "You have unlocked a new Character!" appears and check that `Time.timeScale` is 0. After a submit, the "You have unlocked a new Hat!" popup should follow immediately. The scale should return to 1 only after the final submit. This sequence pins down that the popups chain one after another and that the game stays frozen until the player dismisses them.

I check results against the locked lists captured earlier, not against hard-coded names, so the test does not depend on unlock order. Exactly one previously locked character should be set to 1 in prefs and flagged `Unlocked` in the game data. Exactly one previously locked hat should be set to 1 as well. "lastoverallLapisCount" should read 50 and "NewCharacter?" should be cleared to 0. That 50 suggests the lapis threshold is recorded in steps rather than as the raw total of 60, and it is worth asserting exactly.